When the login form reboots the machine, the code that enables the shutdown privilege gets its own process handle through a .NET Process object. That object is never disposed and the handle it opens is never released. The privilege should be enabled without creating objects or handles that are left behind, and the reboot should behave the same as before.

Right now the reboot routine calls OpenProcessToken with Process.GetCurrentProcess().Handle, asking for access 0x28 (TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY). It then calls LookupPrivilegeValue for SeShutdownPrivilege and AdjustTokenPrivileges, and checks Marshal.GetLastWin32Error. Process.GetCurrentProcess() creates a disposable Process wrapper, and reading .Handle probably opens a real process handle that the wrapper owns. Nothing here disposes the wrapper, so the wrapper and its handle stay alive until finalization. A using block would fix that, but the caller only needs a handle to its own process. The kernel32 GetCurrentProcess call returns a pseudo-handle that needs no open and no close, so I'm adding that P/Invoke beside the existing CloseHandle import and passing its result straight to OpenProcessToken.

There is one edge case. The pseudo-handle need not reach CloseHandle, so the cleanup should still close only htok, and the code there needs no change. The rest of the chain stays as it is. To test it, the privilege adjustment should still report success, and repeated calls should not raise the process's handle count.